When provisioning fails for a reason that isn't retryable, the client exits with 1. The wanted rule is exit 2 only when a retry is requested and exit 0 for everything else, including errors. The error still goes to stderr, and the status is still recorded in the registry. This keeps the client's exit code in line with StatusReporter.GetExitCode.

Right now Main catches any exception and writes the PlatCertException message (or falls back to ex.Message) to stderr. It returns 2 when IsRetryable is true and 1 otherwise. The comment says retryable follows StatusReporter.GetExitCode. That comparison breaks on the non-retry branch. GetExitCode's rule is 2 for a Retry management action and 0 for every other outcome. So the client and the reporter disagree on plain failures. The failure status is already in the registry, so the caller can read it there and doesn't need a nonzero code.

I'll change the fallback from 1 to 0 and keep the retryable test as it is. I'll also rewrite the returns doc and the inline comment to state the rule. A non-PlatCertException still lands on 0, because the null-conditional makes the condition false. The client tests for a bad payload version and for an unreachable server currently expect exit 1. They need to expect 0, while still checking the stderr text and the registry status.